The test level rig builds the level directly, outside any scene. When a player dies and the stage restarts into "StartUp", the level is not rebuilt. Tests therefore cannot check what happens after a restart: the player coming back, the checkpoint respawn, music continuing. Restarting the stage should rebuild the level.

At the moment Level() calls Core() and then builds the tilemap, the player, the camera and the rest inline, and finishes with Step(30). Nothing is registered for the "StartUp" scene. When a death reloads the stage, the level objects are gone and nothing recreates them. This is why the existing death test can only assert that the player is null. I want the level to be the first scene itself. I will give EngineHost the build scenes from StartUp.Scenes() and register "StartUp" with a builder that runs StartUp.BuildCore() followed by the level construction. Then I load it as the first scene.

I will move the body into a BuildLevel(avgn1) method so a reload runs exactly the same code and passes the avgn1 flag through. The Step moves out of the builder and into Level(), so a rebuild does not advance time. The count becomes 31, probably to cover the frame spent loading. Tests should pin down that after a death the scene is "StartUp" again with a live PlayerScript.instance and an unchanged death count. They should also check that a checkpoint respawn places the rebuilt player at the checkpoint, and that the music survives the restart. Tests that keep a reference to player must re-read PlayerScript.instance after a restart.